Several screen test classes each carry their own identical private copies of the reflection helper that reads a form's field, and some also copy the recursive control walker. Keep one shared copy so the test suite stops drifting and new tests need not paste helpers again.

Right now SettingAndStartTests, ScreenJobTests, CatalogueTests, WebExportTests and ProductScreenTests each declare a private static Field<T> that reads an instance field, public or not, by name through reflection. SettingAndStartTests and ScreenJobTests also each declare an AllControls that flattens a control tree recursively. The copies are the same text repeated, so any fix has to be made five times. Every one of these files already has "using static ScreenTests", so the natural home is ScreenTests itself, next to Run. That is better than a new helper class, which would need a new import everywhere.

I move both helpers into ScreenTests as internal static, with the bodies unchanged, and delete the local copies. Calls like Field<Control>(dialog, "Fields") in ScreenJobTests' Inputs then resolve through the static import. The local Fields helper in SettingAndStartTests and Set in ProductScreenTests are not the same as the shared ones, so they stay. I should check that no file keeps a private Field or AllControls that would clash or shadow the shared one. Behaviour does not change, so the existing tests passing is enough to confirm the move.